The analysis tests do not match how the features are really used, and they leave windows open behind them. The FVS export test fills in the FVS settings without the FVS tab being open, as no user could. The tree method built for the summary test lacks the Index field that real tree methods carry. Neither test closes the builder's form when it ends. The FVS export should write the visit's stand into a new SQLite file when driven from its own tab. The summary should work with a realistic tree method. Each test should clean up its windows so later tests run cleanly.

Right now FVSExport_WritesTheStandOfTheVisitIntoANewSQLiteFile gets a builder from ShowBuilder. It sets txtFileDirectory and cboVariant while whatever tab tabcMonitoringStatusAssignmentAndSettingsTabs opens on is still selected. Those controls belong to tabFVS. A WinForms tab page that has never been shown may not have its controls fully created or its combo items bound, so setting SelectedItem to "KT" probably doesn't take. The export then runs against settings the user could never have produced. I'll select tabFVS first so the test follows the real path. I won't poke at the controls' internals, because that would hide exactly the kind of failure the test should catch.

The summary test builds a tree method from a fixed list of field names. Real tree methods start with an Index field, and the code that reads tree rows probably expects it. So I'll add "Index" at the front of the list with its own data type GUID, 6D218207-F099-4061-B051-6E30108F0E70, and keep text for Status and CrwnCl, the species GUID type for Spp_GUID, and float for everything else. The field order matters because MethodAtt_Order is counted up as fields are added. Putting Index first shifts every other tree field's order by one. The assertions don't depend on that order, so they stay as they are. The test should still pin the single summary row's Mature value at 20.0.

Both tests open the builder inside a parent form and never close it. The summary test closes the report window it opens but not the builder. Leftover forms can keep handles and data alive and interfere with later UI tests, so each test should close builder.ParentForm at the end.

A few other things move with this. The export database needs the project tables' primary keys so the adapters writing the export file can select by them. The schema that other code creates also needs the value tables that an export reads. In the analysis inserts, the parameter placeholder is written @PV_code while the parameter is added as @PV_Code. SQLite probably matches these names exactly, so the placeholder has to become @PV_Code, or the stand's PV_Code would fail to bind.